Loading a form breaks when the template contains a control without a Name, or a radio button without a GroupName. Such forms should load normally. Fields should still resolve to their matching controls, and an ungrouped radio button should fall back to its own field name as key and display name.

Today the field constructor finds its control by calling c.Name.Equals on each template control in turn until the first match. A nameless control, such as a bare TextBox, therefore throws a null reference before the lookup reaches the real match. Radio buttons have a similar problem. Name returns GroupName as-is, so an ungrouped button yields a null key for the dictionary the factory builds. DisplayName calls SanitizeFormFieldName on that null GroupName. The fix is to compare with a null-conditional and treat only an explicit true as a match. When GroupName is null, both properties fall back to the field's own name. Grouped buttons still share one key, because the fallback applies only to null.

I also want to bring the RadioButton summary and the factory comment in line with the new behaviour. In the test I add a template containing an unnamed TextBox ahead of a named EditBox, plus an ungrouped RadioButton. It checks that the EditBox value still resolves and that the radio button's value is its Text. It also checks that the radio button's display name falls back to its field name.